In the catch blocks of getSerializedData, each exception's Message is first copied into a throwaway local string and then passed to SysaTiaErrors.addError. These single-use variables add noise to the code. The error-logging calls should pass the message directly, with no change to what gets logged.

Right now the two catch blocks in getSerializedData, one around the axis iteration and one around the data set iteration, each copy the exception's Message into a local. Those locals are axisIteratingExceptionErr and dataSetIteratingExceptionErr. Each is then used exactly once, to build a SysaTiaError tagged "frmTimeSpanAnalysis" / "getSerializedData". The local does nothing: it is read once and never changed. The same pattern shows up in the chart and cycle analysis forms, so I'm cleaning it up the same way across those files.

I'll pass axisIteratingException.Message and dataSetIteratingException.Message straight into the SysaTiaError constructor. The form name, method name and message text stay exactly as they are, and so does the swallow-and-continue behaviour of both catch blocks. I'm keeping the descriptive exception variable names rather than renaming them to ex, because the nested catches read more clearly with distinct names. A test, if any, only needs to confirm that a failing iteration still adds one error with the exception's message under the same form and method labels.